A RED log that contains a process-with-NX-disabled finding cannot be read back. Writing the item works, but reading the log fails because that item type is built from a process name and has no way to be created empty. Any finding type shaped like this is affected. Reading a log should restore every item that was written, including these, with its title, key and details intact. Otherwise a single NX finding makes the whole report unreadable.

Reading an item calls `GetObject`, which always runs `Activator.CreateInstance(type)` and then passes the empty instance to `ReadObject` to fill it from the XML. That needs a public parameterless constructor. `ProcessWithNXDisabled` is built with a process name (`new ProcessWithNXDisabled("svc.exe")`) and probably has no parameterless constructor. So creating it throws, and `Reader.GetRed` fails on the whole file instead of just that item.

I could add an empty constructor to `ProcessWithNXDisabled`, but every future contract with a required argument would hit the same problem. Guessing arguments for whichever constructor exists is worse. Instead I keep the current path for any type where `type.GetConstructor(Type.EmptyTypes)` finds a constructor, so those types still run their constructors and field initialisers as before. Only when there is none do I use `RuntimeHelpers.GetUninitializedObject(type)` and let the XML supply everything. That needs `System.Runtime.CompilerServices`.

The trade-off is that an uninitialised object skips its constructor and field initialisers. Any member the XML does not carry stays at its default. I still need to check that `Title` comes back right, either because it is written to the log or because it is derived from a serialised field. The lookup only finds public constructors, just as `Activator.CreateInstance(type)` does, so behaviour for existing types stays the same. Abstract types would still fail, but they should not reach this point.

The round-trip test should add an NX item after the five existing ones and expect six items back. It should check that index 5 is a `ProcessWithNXDisabled` and pin its `Title` ("svc.exe has the NX setting disabled."), `Key` and `Details`, so we know the object is fully populated and not just created.